The crossing point class uses confusing local names. In its clone method the cast copy is called `ofClone`, and in its loader one attribute variable, named for DisplayGlobally, is reused to read TextDescription. These names make the code easy to misread. The locals should get names that match their purpose, and behaviour must stay exactly as it is.

In `OCrossingPoint.PopulateClone`, the code casts the clone to `OCrossingPoint` and stores it in `ofClone`. That name is unclear for a crossing point. I'll rename it `crossingClone`, in line with the `drinksClone` and `startClone` names that will replace `ofClone` in the matching overrides of the other point classes. In `Load`, one local named `atrDisplayGlobally` first holds the DisplayGlobally attribute and is then reassigned to TextDescription. The reuse is fine, but the name is wrong for the second read. I'll call it `att` so it fits both lookups.

Nothing else changes. DisplayGlobally is still parsed with `bool.TryParse` and only written to `displayGlobally` when it exists and parses. TextDescription is still set only when its attribute exists, and the method still returns true after `base.Load` succeeds. The renames are local, so no other code depends on them. Any existing test that round-trips both attributes through Load and checks that PopulateClone copies DisplayGlobally and TextDescription should pass unchanged.